The configuration summary form in ProbeEndPoint has two misspelled identifiers. The field for the summary heading label is spelled "ConfigSummayLabel", so it does not match its own Name property or the resource key it reads, "ConfigSummaryLabel". The helper that masks passwords and secret keys is called "ConvertToAsterixFormat", which means asterisk. These spellings make the code harder to search and read, and it is easy to type the wrong name. I would like both identifiers spelled correctly across the form. Nothing the user sees should change: the heading, its layout and the masked values must stay exactly as they are.

The summary form declares a Label field called ConfigSummayLabel. The component setup creates it, gives it a Segoe UI bold font, a location and a size, sets its Name to the string "ConfigSummaryLabel", reads its Text from the resource key "ConfigSummaryLabel", and adds it to Controls. The form also has a private helper, ConvertToAsterixFormat, that takes a password string and builds a masked string with a counter and an accumulator. Four call sites use it to fill in the password-type values in the summary. Those are the Storefront password, the NetScaler Gateway password, the on-prem director password and the cloud secret key, with the cloud key going through the same SummaryPRPasswordValue label as the director password.

Nothing is broken at runtime. The trouble is only in the names. The field's name disagrees with the Name string and the resource key it uses, so a search for "ConfigSummaryLabel" turns up the strings and misses the field. "Asterix" is a misspelling of "asterisk", and it makes the masking helper's purpose less obvious to someone reading the code.

I could leave the field alone and add a comment, or change the Name string to match the typo. Both would keep the wrong spelling, and changing the Name string would also change how the control is identified at runtime. Renaming the field and the method to the correct spelling is the smallest change that brings everything into line. Name and the resource key already use the right spelling, so they stay as they are. Other identifiers on the form look odd too, such as ProbeResultDisplayNavLabelk. I am leaving those for now so this change stays narrowly scoped.

Both identifiers are private: the field is declared private and so is the method. That means the rename should only touch this file. Still, I want to confirm with a project-wide search that nothing uses reflection or string lookups on the old member names before I call it done. The field name appears in the declaration, the instantiation, the designer comment banner, every property assignment in the setup block, and the Controls.Add call. Missing any of them except the comment banner would break the build, which at least means the compiler will catch an incomplete rename. The method name appears in the definition and the four call sites across the Storefront, Gateway, on-prem and cloud branches.

Behaviour has to stay the same. The label keeps the location (292, 60), the size (256, 20), the font, the colour and the localized text. It is still added to Controls in the same position relative to SFValue, SFUrlLabel, StoreFrontCredsBanner and panel1, so the z-order does not change. The masking helper's body is not touched, so it treats null or empty passwords exactly as it does now.

No test needs new logic, because this is a pure rename. The checks I care about are that the project compiles and that the masking output is unchanged. If there is a way to exercise the form, a test could check that the control named "ConfigSummaryLabel" exists in Controls with the localized text. It could also check that each password-type field shows the masked form of its input, one masking character per input character, for the Storefront, Gateway and both platform branches.